A guard that is standing still at the end of its path to a waypoint, and then spots the player, drops the chase almost at once. It should chase to the player's last known position first, and only give up and return to patrol there.

Right now the update loop starts SetPassive whenever LerpScript.reachedEndOfPath is true while IsAggro is set. That flag only says the current path is finished. It does not say which path. A guard resting at a waypoint still has reachedEndOfPath set from its patrol path when SetAggro fires, so the same frame reads as "arrived at the last known position" and the chase ends before it begins. I want to tie giving up to actually standing at PlayerTransform[0].position, compared as Vector2 so the z value does not matter. Unity's == on vectors is approximate, so a guard that arrives through the lerp should still match.

SetPassive also sets LerpScript.canMove to false directly, and nothing in it turns it back on. I'd rather add to the Stopped count for the 2.5 second wait and take it away afterwards. That way it stacks with other reasons to stop, which probably also go through that count, and a pause at the end of a chase cannot override them or get stuck. I still need to check where Stopped is turned into canMove. The test should run both cases: a guard already moving, and a guard resting at a waypoint that is seen from behind inside its arc. After the dialogue the guard must still be aggro, must reach the position where it saw the player, must keep the wide arc until then, and only then shrink the arc and restore its waypoints.